Clicking "Start with RÜM" more than once in a project keeps enlarging the "RÜM - Onboarding Large" text type. Every run multiplies its size by 1.35 again, even when the type already exists, so a 2.5 mm base grows past 3.375 mm. The onboarding text should be sized once, when the type is first created, and stay that size on later runs. I also want tests that cover the surrounding setup: importing parameters offline from the cached catalogue, duct terminals getting the HVAC air-flow parameter, and a second project that reuses the shared parameter file.

In the service that prepares the onboarding text style, the code that finds or creates the large text type is followed by a block that reads `TEXT_SIZE` on `onboardingType` and multiplies it by 1.35 when it is positive and writable. The code's own comment says this happens every time it runs, including for a type that already existed. So the existing-type path probably falls through to the scaling, and each extra run of `StartWithRum` grows the font again. That drift is the bug.

The fix I want is to scale only on the branch that creates the new type. The new type starts with the size it copied, so multiplying once gives the intended 1.35 ratio. I considered two other approaches. One is to compute the size from a base type's size each time. The other is to skip scaling by checking the name. Both need the base type or extra lookups. Putting the scaling inside the creation branch is the smallest change that matches the intent, and the block already has the type in hand. The guards stay as they are: a null or read-only parameter is skipped, and a zero or negative size is left alone.

The test has to pin down the size, so the fake document must give the seed "2.5mm Arial" type a real `TEXT_SIZE`. Revit stores lengths in feet, so I set it to 2.5 / 304.8. The onboarding test already calls `StartWithRum` repeatedly and asserts a single sheet and a single text note. After those calls I look up "RÜM - Onboarding Large" and assert its size equals 2.5 × 1.35 / 304.8 to nine decimal places. With the current code this fails, because the size has been scaled more than once. In the same test I open a second project and run `StartWithRum` on it. The second project reads back the shared parameter file that the first one wrote. `RumPreflightService.Run` on that document should then report only "El proyecto no está guardado." That shows the parameters bound correctly from an existing file.

The import test gets an offline case. I point `RUM_API_BASE_URL` at an unreachable local endpoint, open a fresh project with a wall, and check two things: `EnsureRumParametersImported` still returns true, and the wall has `RUM_Code`. This is what tells me the cached catalogue is actually used when the API is down. Setting a process-wide environment variable could leak into other tests, so I need to check whether the fixture resets it or whether tests run in parallel.

The inventory test adds a duct terminal. It asserts that `RUM_HVAC_AirFlow` is found on exactly that element. After `RemoveBinding`, it asserts that `FindElementsWithParameter` returns nothing for that definition. I keep the air-flow definition in a local variable so the removal and the later check use the same definition.

Other files move along with this. The projects client test now also checks the project role, and the assistant window wraps its send call so that a malformed base URL shows a message instead of crashing. Those are independent of the text-size fix, but they ship together, so I want them to pass alongside it.